The calendar-feed/calendar link views don't build. Their two header templates, NewForCalendarFeedTemplate and NewForCalendarTemplate, refer to the CalendarFeed type through a namespace path that no longer resolves. The "Add Calendar" headers should again show the feed or calendar title from the __view context, and the views project should compile cleanly.

Both template properties build a Handlebars header by joining literal markup with nameof(Platform.Application.Data.CalendarFeed.Title). The text they produce only depends on the name "Title". Still, nameof is checked at compile time, so the whole qualified path has to resolve. Compilation breaks here, which probably means CalendarFeed is no longer reachable under a Data sub-namespace but sits directly in Platform.Application. I'll confirm where the type is declared. Several sibling view files are being fixed for similar broken references, such as the ambiguous App in the DeclinedPayment view, so this looks like part of one cleanup.

The smallest fix is to point nameof at Platform.Application.CalendarFeed.Title in both places. I'm keeping nameof rather than a hard-coded "Title" string so the compiler keeps the template tied to the property if it is ever renamed. The rendered HTML stays the same. A good test renders each header with a __view holding a CalendarFeed and checks that its Title appears inside the bold element. I'll also search for any other fully qualified references to the old location.